Dashboard indicator and aggregation results fail when the chosen sort field is not a column of the aggregated results table. The sort on the missing column throws and the whole result is lost. When the sort field is absent, the rows should come back unsorted in their existing order instead of an error.

In two places the code sorts the aggregated DataTable by calling dtAggregationResults.Select with an empty filter and a sort string. That string is a heading name plus MX_STRING_SPACE plus the direction. The first place uses syncHeading. The second uses sortByHeading, which for UDF keys comes from GetUDFSyncHeading. DataTable.Select throws when the sort expression names a column the table doesn't have. That can happen when the sort heading isn't among the fields that were read or aggregated. Either call site then fails instead of producing a value or a row set.

I'll check Columns.Contains on the heading before sorting. When the column is missing I fall back to a plain Select(), which returns all rows in table order. Catching the exception would be cruder and would also hide other errors in the expression. A short comment at each site will explain the fallback. A test should build an aggregation table without the sort column and check that both paths return every row in the original order. It should also confirm that a present column still sorts in both the ascending and descending directions.